If a suspend/resume token source is disposed while it is suspended and never resumed, callers waiting at a checkpoint stay blocked forever. Disposal should release those waiters the same way a resume would, so shutting down a suspended source cannot hang anything still parked on it.

Today the message loop handles a checkpoint request while suspended (case 2) by starting an async with StartImmediate that subscribes to the resumed event and replies only when it next fires. Disposal (case 3) only calls usage.TryDispose(), which makes the loop predicate stop after that message. Nothing in disposal triggers resumed, so a suspended checkpoint's reply channel is never answered after disposal, and the comment there says as much. The fix belongs in the disposal branch: after marking the tracker, if state.Tag is nonzero (not active), set state to SuspendResumeTokenState.Active and fire resumed.Trigger(null). This reuses the existing wakeup path rather than keeping a separate list of pending reply channels. When the source is already active, nothing is waiting, so the branch does nothing.

I also need to update the case 2 comment. A test should suspend, start a checkpoint wait, dispose, and check that the wait completes. It should also check that disposing an active source still works and does not raise a stray resumed event. Whether other files, for example the public resume or dispose docs, need matching notes still needs a look.